Clicking a column header to sort the attendance transaction grid or the system log grid does nothing useful. The column lookup only knows older names such as Pin, VerifyMode, TerminalId and UserAccNo, so the sort names these grids now send (empno, inout, empname and the SL… system log fields) are reported as "no such column". Every sortable header on both grids should map to the column it shows, so users can sort the records they are looking at.

GetColumnIndexTrans and GetColumnIndexSysLog each build a two-column table of sort expression and position, then pass it to GetIndexByName. That function returns the matching position, or -1 when nothing matches. The transaction table still lists Pin, VerifyMode, DateTime, EventAddr, EventType and InOutMode at positions 1 to 6. The transaction query now aliases its columns as empno, empname, date, day, time, inout and doorno, so none of the sort expressions it produces can match. The system log table has the same problem with its old TerminalId to MacAddress names.

I will rewrite both tables to use the current names and the grid positions they belong to. For the transaction grid, empno becomes position 0 and the rest run up to 6. For the system log, the SL… fields and siActivityTemplate sit at positions 2 to 12, skipping 5, so the column at 5 stays unsortable. I could derive positions from the query's select order, but the grid's column order is what sorting acts on, and the two orders are probably not the same. So I keep the explicit table.

The risky case is position 0. The comment in GetIndexByName says callers may rely on every position starting at 1, and that is no longer true. I will reword it so only -1 means "not found". Any caller that treats 0 or less as a miss still needs checking, otherwise sorting by empno would be ignored. A test should check that each new name maps to its exact position, that empno gives 0 and not -1, that an old name such as Pin now gives -1, and that an unknown name gives -1.